The page-toggle helper still cycles between GraphDisplay and DataDisplay, but the rest of the program now selects pages by PortPage, ChannelPage and ComplexPage. Toggling should flip between the port page and the channel page, and fall back to the port page, so the displays stay consistent.

CoutUp_ShowPageSelect takes the current ShowPageSelect_Type and returns the next one. Right now it starts from GraphDisplay, moves GraphDisplay to DataDisplay and back, and sends anything else to GraphDisplay. The remote panel code switches on PortPage, ChannelPage and ComplexPage to decide which panels to dispose and rebuild. The initial parameter setup assigns PortPage. So this helper speaks the old vocabulary and probably no longer compiles against the enum. Even if it did, it would never produce a value the panel switches act on.

I'll keep the same shape and only map the names. PortPage goes to ChannelPage, ChannelPage goes back to PortPage, and the default and initial value are PortPage. ComplexPage deliberately falls into the default, because its case in the panel code currently does nothing. Sending it back to PortPage means the user always lands on a page that actually draws. A test should pin that PortPage and ChannelPage swap with each other and that ComplexPage returns PortPage. I still need to check for any remaining references to the old enum names elsewhere.